The Element base class can only live in one source file, which makes it hard to add new element features such as data tables and keyed pen and brush styles without piling everything into that file. Element should be able to grow across several files. It must keep its property-grid behaviour, and existing elements must stay deletable in the designer as they are today.

Today Element is a single, non-partial abstract class. It implements IPropertyAdjust, and that name is resolved only through the surrounding using directives. To put further members of Element into separate files, I make the class partial, the same way I am making ElementTransform partial. The other files will probably bring more namespaces into the picture, and a bare IPropertyAdjust could then become ambiguous or bind to the wrong type. So I pin it with an alias to Zenlelio.WELVIREL.PiWeb.PropertyGrid.IPropertyAdjust, next to the existing Attributes and WellKnownCategories aliases. ElementTransform gets a matching alias for PropertyDescriptor, for the same reason: it clashes with System.ComponentModel.

I also make deletability explicit by writing Deletable(true). The attribute probably gains or relies on a boolean argument, so that derived elements such as the new table rows can opt out. I still need to check how the attribute treats its argument, so that the meaning for Element itself stays "deletable".

The other partial declarations need not repeat the modifiers or base list, so I avoid repeating the interfaces there. A test should confirm that the project compiles, that Element subclasses still appear as deletable, and that the property grid still calls Element's adjustment hook.